The cache setup code in the game's GameCache component has small bits of needless verbosity. These include a one-use local holding the ".json" suffix, a one-use boolean around File.Exists, and a redundant int cast on the sleep timeout. I want them tidied so the code reads directly, with no change in behaviour.

Today LocalDataInitItem's constructor stores ".json" in a local named suffix and then appends it to _url. The table-loading loop builds the path under root, stores File.Exists(path) in a local named have, and then branches on its negation. When the file is missing the item goes to streamAssets; otherwise it is read from disk on a worker thread. Startup assigns Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. None of these locals is used again, so inlining them keeps the same string, the same check and the same branch order.

The cast is the only part that needs care. SleepTimeout.NeverSleep is probably already an int constant, in which case dropping the cast keeps the same value. I should confirm that it compiles against the Unity version in use. Nothing else should need to change. A test would only need to pin down that url still ends in ".json" and that a missing file still sends the item to streamAssets.